The Facebook sign-in/out test, C14, boots the game and only waits until the player is logged in before it simulates a Facebook login. It should instead start from the game's first screen, the same as the other start tests, so the server link/unlink check runs against a fully booted game.

Right now C14_FacebookSignInAndOutLinkAndUnlinkTheIdOnTheServer calls _run.Boot() and then asserts that GameRun.RunUntil reaches LoginController.Instance.isLoggedIn. That only waits for login. The game may not yet be in its game state when the test sets SignInSettings.SignedInUser and calls SoomlaProfile.Login(Provider.FACEBOOK, ""), so the wait for SocialSignOnManager.Instance.GetSocialId("facebook") == "fb-7" probably depends on timing. There is a BootToFirstScreen helper in this test class, so I'll use it with ApplicationStateBehaviourGame.stateName, the same way the other cases in the file probably already boot.

I still need to confirm that BootToFirstScreen boots the run and asserts the target state, and that the game state is only reached after login. If so, the explicit isLoggedIn check becomes redundant. The rest of the test stays the same: the simulated Facebook login and the link/unlink assertions against the server.